The firmware update window's code is harder to read than it should be. It carries unused imports, a one-letter counter field, one-letter constructor parameters, and redundant casts and conversions around the checksum, status checks and HID feature calls. A shared UI library file also imports namespaces it never uses. I want this cleaned up so the update flow is easier to follow and review, with no change at all in behaviour. The reports sent, the checksum, the progress value, the retry logic and the abandon-after-failures rule must all stay exactly as they are.

The window takes its device paths, firmware data and bootloader flag through a constructor whose first two parameters are named H and M. It keeps a field C that counts failed SetFeature calls and abandons the update when the count reaches 100. The comment beside it already says C counts every failure in the session, not only consecutive ones. The name tells a reader nothing, so I rename the field to FailedSends and reword the comment to match. The count, the comparison against 100 and the stop of both timers stay as they are. The constructor parameters become strHidDevice and strMouseDevice, which says which path feeds HIDDEVICE and which feeds MOUSEDEVICE.

Much of the noise is casts that add nothing. Every SetFeature call passes its length as (uint)2053 or (uint)9. Those literals are constants that convert to the parameter type implicitly, so the casts can go. I still want to check that SetFeature has no overload that a bare int literal would bind to instead. The progress calculation casts block to double when the numerator is already a double, so block is promoted anyway. The status checks wrap result[1] in Convert.ToInt16 just to compare it against 0xB0. Comparing the element directly gives the same numeric result.

The checksum code is where I have to be careful. It adds (byte)SendData[d] to checksum, tests Convert.ToInt16((byte)checksum) != 0, and stores Convert.ToByte(checksum). For all of these to be no-ops, checksum has to be a byte. That is probably the case, since the compound addition already assigns back into it and Convert.ToByte(0xff - checksum + 1) is used to produce its new value. I'll confirm the declaration before simplifying. If it is a byte, the wraparound in += is unchanged, checksum != 0 means the same as the old test, and assigning it straight into SendData[3] is equivalent. The two's complement branch stays as written. For a nonzero byte, 0xff - checksum + 1 is always between 1 and 255, so Convert.ToByte cannot throw there.

I am choosing a pure rename and cast cleanup rather than restructuring the timer-driven flow. A larger rework would mix behavioural risk into what should be a change anyone can review at a glance. The unused imports, System.Windows.Media.Effects and Microsoft.Win32.SafeHandles, go from this file. The UILib file gets the same treatment: it imports System.Windows, Controls, Threading, Media.Effects and SafeHandles and apparently needs none of them, so I remove them all there. The build will tell me whether any of those were in fact needed.

The other things to check are the constructor's callers. Positional callers are unaffected by the parameter rename, but any caller using named arguments H: or M: would break. I need to search for those. The field C is private, so the rename cannot reach outside the class. Still, I should make sure nothing in the XAML or elsewhere in the partial class refers to it.

Since the intent is to preserve behaviour, the tests should pin the outputs that these lines produce. For a given data block, the checksum byte must make the data plus checksum sum to zero mod 256, and a zero sum must leave the checksum at zero. The progress value for a given index and block count should match what it was before. A status byte other than 0xB0 must still step FwUpdateStatus[0] back so the block is resent. The hundredth failed send, counted across the session, must still stop both timers.